Submitting pending changes sometimes crashes or hangs, and sometimes reports success when part of it failed. Some units have no upload record, and building the record id list for them throws. A file with errors reported twice crashes the error collection. Inspection entries can be sent more than once. A failed task entry is ignored, so the submission carries on. An out-of-process step can stall without ever exiting. I want the submission to finish cleanly, send each entry only once, stop at the first failed task entry, and never hang on a step's output.

Several separate faults in the submission service lead to the same result: a submission that crashes, hangs, or claims success when it should not. When the out-of-process arguments are built, RecordUuIds is made by joining `a.UploadRecord.RecordUuid` across the whole processing unit. This happens in three places. Any work unit with a null UploadRecord throws right there, before the step even starts. The fix is to filter those units out before the Select. A unit with no upload record has no uuid to pass, so leaving it out of the pipe-separated list is the honest result. I'll use the same filter in all three places so the behaviour stays consistent.

The error collection calls `errorList.Add(fileName, errors)`. That throws on a duplicate key when the same file name comes up a second time, for example when two work units point at the same file. I don't want to lose either batch of errors. So I'll write by index: if the key already exists, I concatenate the new errors onto the existing ones and call ToArray, and otherwise I store them as they are. I also considered TryAdd, but it would silently drop the second batch, and the point of the list is to show every problem.

In the inspection-entry loop, entries are chosen by event id through `FileName.Contains($"_eventid{...}.")`. The outer loop already works on DistinctBy(EventID), but nothing stops a work unit from being picked up again by a later pass over fileWithNewEntities. The task-entry loop already checks `!f.IsProcessed`. I'll add the same check here and set `workUnit.IsProcessed = true` only after the log check has passed. That way a failed entry returns false without being marked, and a successful one is never sent again.

The task-entry loop imports and analyses each entry, but it never reads the log. Its own comment says the loop does not stop on failure. That is the fault: a failed entry for a parent task that already exists is treated as a success. I'll call PendingChangesHelper.ExtractLogResult on the taskEntryLog in the working folder, the same way the other loops do. On failure it will log the entry counter, the event id and the upload uuid, then return false. The comment needs rewording to match. The failure message dereferences `unitEntry.UploadRecord`, and given the null case above, that probably deserves a look too.

The hang comes from the step launcher. It starts the process and then waits on WaitForExit, and as the existing comment says, there is no timeout. If standard output is redirected and nobody reads it, the child blocks once the pipe buffer fills. It then never exits, and the submission stalls. Calling `p.BeginOutputReadLine()` right after Start drains the output asynchronously. I still need to confirm that RedirectStandardOutput is set on this StartInfo, because BeginOutputReadLine throws if it isn't. I'd also like to know whether an OutputDataReceived handler is attached, which would let the output reach the log. Adding a timeout is a bigger change in behaviour, so I'll leave it out.

Tests should cover these cases. A processing unit that mixes null and non-null upload records should give only the non-null uuids, joined by "|". Reporting errors twice for the same file name should keep both sets. An inspection entry should be sent once across repeated passes and stay unprocessed when it fails. A failing task-entry log should make the method return false and skip the later entries. For the process, a child that writes a lot to stdout should still run to completion.